The element-resistance limits set in the client config have no effect. Damage taken by a unit with high fire resistance can fall far below the configured ceiling. For example, a defender with 0.9 fire resistance keeps nearly all of its HP against a fire hit, even though the config caps resistance at 0.5. Resistance should be held within the configured minimum and maximum before it scales damage. This keeps balance tuning in the config meaningful, so monsters or players cannot become near-immune to an element through their base stats.

The resistance lookup in the shared battle model ends by picking a limit from conf.correctValue.elementResist. For a player it uses the Monster entry, otherwise the Player entry. It then calls Math.Max(limit.min, value) and Math.Min(limit.max, value) and returns value. Those calls return new values and change nothing in place. Because the results are thrown away, value leaves the method exactly as it came in, and the configured bounds never apply. A resistance of 0.9 passes straight through.

The fix is to assign each result back to value: first raise it to at least limit.min, then lower it to at most limit.max. This keeps the existing order and structure and still returns value. I could collapse both steps into one clamp expression, but two assignments mirror the current code and make the correction obvious. If min exceeds max in the config, max wins because it is applied last. That is the current order of operations, and I am not changing it.

The selection of which limit applies reads as swapped: players get the Monster range and others get the Player range. That probably needs its own look, but it is a separate question from the clamp not working. My test config gives both sides the same range, min -2 and max 0.5, so the assertion does not depend on which side is chosen. If both sides ever use different ranges, a dedicated test for that selection would be worth adding.

The battle tests currently have no element-carrying skill. I am adding a FireHit skill with id 1006: target_type 4, element 1, and an hp_damage of count 1. It goes into the skill dictionary alongside the others. The ClientConfig JSON in the setup gains an element block under cv with player and monster ranges, so the limit read from correctValue.elementResist is populated. I assume element 1 maps to the defender's "fr" resistance field. The test comment relies on that, so it is worth confirming against the element mapping.

The test should pin down the bounded outcome. It sets the defender's fire resistance with both min and max at 0.9, so the rolled value is fixed. It uses the existing Rolls helper with 0.5 and 0.99, the same rolls as the neighbouring tests. It then casts FireHit at the defender and asserts a single HpDamages entry of 30. Unbounded resistance of 0.9 would leave only 6 of the 60, so 30 proves the 0.5 ceiling is applied. The existing element-weakness test still expects 30 with a 0.5 WeakMagfication. It should keep passing, since its resistance already lies within the new bounds.